In the advanced print form, the data-access fields and their creation in the constructor are written with fully qualified names such as Telbelor.DA.ProductDA and Telbelor.DA.InvoiceDA, even where short names would resolve. This makes the code noisy and inconsistent with the rest of the form. The product and invoice data-access objects should be referred to by their short type names, with no change in behaviour.

Right now the form declares m_ProductDA as Telbelor.DA.ProductDA. In the constructor it also creates m_InvoiceDA and m_ProductDA with fully qualified Telbelor.DA names, next to several other DA objects written the same way. Behaviour is fine. The aim is readability: the namespace prefix repeats what a using directive should already supply. Neighbouring code in other files of this namespace already moves to short names, for example InvoiceDA in RetLastPurchasePriceForSoodLIFO and UOMData in the key handler, so this file should follow the same direction. This file's using block still needs a look to confirm that Telbelor.DA is imported and that ProductDA and InvoiceDA are not ambiguous with the same type names in other imported namespaces, such as the print or model namespaces.

I am keeping this narrow. I only shorten the ProductDA field type and the InvoiceDA and ProductDA constructions. The other qualified names, like Telbelor.DA.ProductMainGroupDA, stay as they are for now, so the change is small and easy to review. There is no behavioural edge case here, since the same types get constructed. The real check is that the project still compiles without ambiguity errors and that the form opens and prints as before.